In the point-file import routine, the list that collects point groups is named `points`. That name suggests individual points, so the grouping logic is harder to read. Rename it so it clearly holds groups. Behaviour and the returned list must stay exactly the same.

The import method builds a `List<PointGroup>` named `points`. When a header line matches, it looks up an existing group by name with `SingleOrDefault`. If there is none, it creates a `PointGroup` numbered from 1 and appends it. At the end it returns the list, which is empty when the file has no headers and no data lines. Each element is a group, not a point, so lines like `points.SingleOrDefault(x => x.Name == groupName)` read as if they search individual points. I'm renaming the list to `pointGroups`. This is part of a broader cleanup of vague local names in the project.

The rename touches the declaration, the lookup, the `Add`, and the `return`. No logic changes. The method's signature and return type stay the same, so callers need nothing. Existing tests should pass unchanged. It is still worth having one test that pins down that repeated group headers merge into one group, and one that an empty file yields an empty list.